The climate rule section reports a clear command error when a region label, region name or region note is a string of the wrong length. When one of these fields holds a number, boolean, object or array, the user gets an unhandled exception instead of that message. The code already says a non-string label is an error. Non-string values in all three fields should produce the same validation messages as badly sized strings.

Today each of the three fields is read with an explicit `(string?)` cast on the `JsonNode`. That cast works for a JSON string, and a JSON null comes through as a C# null. For a number, a boolean, an object or an array it throws, most likely an `InvalidOperationException` from the JSON layer, and that never becomes a `CommandException`. So `"regionLabel": 5`, `"name": 42` or `"note": true` fails with an internal error rather than the field's message, even though the comment on the label says a non-string value is an error.

I could wrap each cast in a try/catch, but I'd rather test the type directly. I check that the node is a `JsonValue` and call `TryGetValue<string>`. Objects and arrays fail the type test, and non-string scalars fail the try, so every case reaches the existing throw. Behaviour for nodes that are absent or null stays the same because the outer null checks remain. A missing label still falls back to `DefaultRegionLabel`, and a missing note is still absent. Trimming and the length bounds (1–40 for the label, 1–80 for the name, at most 200 for the note) also stay the same, and a blank note still becomes null. A non-string note will report the "a note is at most 200 characters." message, prefixed with the region name. Tests should feed numbers, booleans, objects and arrays into each field and expect the matching `CommandException` text. They should also confirm that valid strings, blank notes and an absent label still behave as before.